When the throttle is released after driving, the car keeps pulling. The rear wheels brake, but the front wheels keep the motor torque they were last given. With no input, no wheel should be driven, and this should be checked by the throttle-and-brake rule test.

In TransmissionController's no-input branch, each rear WheelCollider gets brakeTorque set to maxBrake and motorTorque set to 0. The front wheels are left alone, and the comment says their brake torque stays as last set. Their motorTorque also stays at whatever the last drive set. So if the car was just driving and then gets a Move with zero throttle, the front wheels keep pushing while the rears brake. My fix is to zero motorTorque on WheelColFront in that branch as well. I leave front brakeTorque as it is, because the documented rule only covers the rears holding full brake, and I update the comment to match.

In RuleTests.CarThrottleAndBrakeRules, the existing no-input check runs without any earlier drive. That means stale front torque could never show up. So the test first calls transmission.Move(0, 1, 0) and only then lets the no-input frames run. After that it asserts that the rear wheels hold maxBrake and that every wheel's motorTorque is 0.